The profile present card still reads an older present model, with the present's icon, name and count limit and the owner's total and used amounts. Present data now arrives in the server's present-info shape, with byte-encoded strings and total and remaining counts. The card should show the icon, name, owned count, limited marker and "used of limit" text from that data again.

Render currently takes the icon URL, name and count limit from mData.present, the owned amount from mData.totalAmount, and the used amount from mData.usedAmount. The item it gets now carries an info record in which pic_url and name are byte arrays and total_num and rest_num are counts, and the owned count sits in the item's own num. So I decode pic_url and name as UTF-8 and set the image through its Url property. The limited icon shows when total_num is above zero, the amount label uses num, and the used amount becomes total_num minus rest_num. The localized template still takes the used amount as {0} and the limit as {1}. The other present views are moving to the same info shape and UTF-8 decoding, so I use the same approach here and keep the card consistent with them.

One edge case is a present with no limit. When total_num is 0, the icon stays hidden, but the limit text still formats to 0 minus rest_num, which could be negative if rest_num is nonzero. I should check what the server sends for unlimited presents. A null pic_url or name would make GetString throw, so I also need to find out whether those fields are always filled. A test should give a card known bytes and counts and check four things: the decoded name, the amount label matching num, the icon shown only when total_num is above zero, and the limit label receiving total minus rest together with the total.